The Panel Spread component behaves correctly but is hard to read. Several locals are named for the wrong thing: a unit suffix is called "metres", page rectangles are called "sheet", the status line's panel text is called "sheet", other Spread components are called "panels", and a typeface name is called "document". The code also carries redundant namespace qualifications and casts, one snake_case local, and a bare 0.7 width factor. The names should say what each value holds, with no change to results, messages, colours or baking, so the next maintainer is not misled.

The component solves correctly, so I am not chasing a bug. The problem is that several names say something other than what the value holds. In the boundary report, `metres` holds whatever unit string is passed in, or nothing, so it is just a suffix. In the page-overlap loop, each `Rectangle3d` is called `sheet`, but a sheet in this file means the laid-out `Sheet`, and the loop variable is one page. In `AfterSolveInstance`, `sheet` holds the panel count text and `sheets` the page text. In `OnSettingsClicked`, the typeface name is called `document`, and the loops over the other Spread components in the definition call each one `panels`. In the legend code, the value-to-colour dictionary is called `ink`, the same word the tuple uses for a single colour. The draw colour for text is called `word`, and one local is `band_line` while the rest of the file uses camelCase. I plan to rename these to `suffix`, `page`, `panels`/`pages`, `documentFace`, `other`, `inkByValue`, `colour` and `bandLine`. The warning and remark strings and the `Message` text must come out exactly as before.

The second kind of noise is redundant qualification: `System.Drawing.Bitmap` where `Color` is already used bare, `System.Func` where `Math` and `EventArgs` are already used bare, `GH_Component.DocumentTolerance()` and `GH_DocumentObject.Menu_AppendItem` from inside a subclass, and `FacadeTools.Core.Panels`/`Sheet`/`Spread` when `Spread.Say` and `Sheet` already appear unqualified elsewhere in the file. Dropping these only works if nothing in the component's scope shadows those names. I need to check that the component has no member called `Panels`, and that `Spread` still binds to the core type and not to something in the Components namespace.

The casts need more care than the renames. `StringComparer.CurrentCultureIgnoreCase` does not need the `as IComparer<string>` cast for `SortedSet<string>`. `StringComparer` is an `IComparer<string>` and not an `IEnumerable<string>`, so overload resolution picks the comparer constructor either way. `BakeGeometry(doc, (ObjectAttributes) null, obj_ids)` is the risky one. I have to confirm that no other three-argument `BakeGeometry` overload could take a bare `null` in the second position. If one does, the call becomes ambiguous and the cast has to stay.

`Words` estimates width with a literal 0.7, and the comment already calls it 0.7 of the text height per character. I would rather use a named factor on `Spread`, such as `Spread.Wide`, so the estimate and any other caller share one value. That is only a pure rename if its value is exactly 0.7, which I need to confirm. Otherwise, legend wrapping and the room reserved under the drawing would shift whenever no ruler is available.

The same tidy-up belongs in neighbouring code so the vocabulary stays consistent. In the core layout, the bin dictionary is named `dull`, `left` is really the bottom limit (its comment admits the name is wrong), and `deepest` needs a look to see what it actually accumulates. The settings form stores the face as `_document`, and the attributes class casts `Owner` to `IGH_ActiveObject` only to read `Locked`, which may not be needed if `Owner`'s own type already exposes `Locked`.

No behaviour should move, so a test should pin that down. For a fixed set of panels it should check the same `Message` for one and for several panels and pages, the same width warning and depth remark text with and without a unit, the same legend order and colour per value including wrap-around past the chosen colours, the same no-ruler width estimate, and the same single undo record when settings are applied to other components.